In RVO_Strafe, the check that skips obstacle edges whose nearest point to the agent is one of the edge's ends never works. The intended rule is that such edges are ignored so corners don't push the agent. As it stands they wrongly contribute to the wall push.

Today the loop over obstacle edges computes closestPointInSegment as position minus ClosestPointOnSegment(p1, p2, position). That is the offset from the wall to the agent, not the wall point itself. The skip test then compares this offset against p1 and p2. An offset vector essentially never equals an endpoint position, so the continue almost never fires. Edges whose nearest point is an endpoint get processed anyway and add a push as if the agent were beside a flat wall.

The fix is to keep the raw closest point in its own variable and run the endpoint comparison on it. Only after that is the offset derived for the existing distSquared and falloff math. I'm not repurposing closestPointInSegment for the point itself, because the code after it depends on it holding the offset. The comparison is approximate Vector3 equality. That holds because ClosestPointOnSegment probably returns the endpoint value itself when clamping. A test should place an agent past the end of a segment and check it gets no push from that edge. An agent beside the edge's middle should still get the 1/(distance*falloff) push.